When several documents are sent to the ФНС together and the signing certificate must be reissued, only the first affected document is dropped and the loop stops. The remaining documents are never checked and do not get their procuration substituted. Every affected document should be removed with its own error. The remaining documents should be processed normally, and the reissue prompt should appear once, not per document.

Right now the loop runs over a snapshot of docsToSend. For the first document whose certificate needs reissue, it reports the error, removes that document, calls ShowCompaniesForRereleaseCert for the current company, and then breaks. Every document after it is skipped. Any other document that also needs reissue stays in the collection. None of the later documents get the procuration substitution, even though the sign activity is built from the filtered collection afterwards. The break is the cause. The comment above it even says that later documents get no procuration substitution in this pass.

I'll replace the break with continue, so each affected document gets its own ReportError and is removed. Dropping the break alone would show the reissue prompt once per affected document. All prompts name the same company, _connection.Company.TitleWithComment, so that is pointless. Instead, I'll set a local flag inside the loop and call ShowCompaniesForRereleaseCert once after the loop finishes. Removing items while iterating is still fine, because the loop walks docsToSend.ToArray(). The stale comment needs rewriting to describe the new behavior. A test should send a mix of documents, some needing reissue and some not, in varied order. It should assert that every flagged document is removed and reported, that the remaining ones get ProcurationContent written where the transport requires it, and that the reissue dialog appears exactly once, or not at all when nothing is flagged.